Some verification rules fail when the day-count query for a business finds no usable value. If the scalar query returns a database NULL, or the rounded number of days of activity comes out as zero, the rule crashes. The conversion or the division throws, and the record is not checked at all. These rules should handle such data without throwing. A missing day count should be treated as "no value". A zero day count should make the contribution-base calculation return zero instead of dividing by it.

In three places the code runs a scalar query through a DbCommand and only checks whether the result is null before converting it. The first case is the one feeding the monthly base calculation via fs_DajParamW("MDG_WSPOLCZ"). The other two assign iLiczbaDnuDzial with Math.Round(Convert.ToDouble(res)). An aggregate or a NULL column comes back from ExecuteScalar as DBNull.Value, not as null. So the guard passes, and Convert.ToDecimal or Convert.ToDouble throws an InvalidCastException. I'll extend each guard to also reject DBNull.Value. The simpler choice, Convert.IsDBNull, would work just as well. Comparing against DBNull.Value by reference is fine because it is a singleton. In the two iLiczbaDnuDzial sites, skipping the block keeps whatever value the variable had before. I should still look at what that initial value is and make sure later code copes with it.

The first site has a second problem. dLICZBA_DNI_DZIAL is the result rounded away from zero, and it is then used as a divisor. A value below 0.5, or a real zero, gives a DivideByZeroException. Right after rounding I'll return 0 if dLICZBA_DNI_DZIAL is zero. This matches the convention of returning 0 when no base can be computed. Clamping the divisor to 1 would instead invent a figure.

Tests should cover three cases: the query returning DBNull, the query returning 0 or 0.4, and a normal positive count. The first two must not throw, and the zero case must return 0. The normal case must give the same base as before.